The report code uses vague local names like `list`, `text` and `item` that say nothing about what they hold. In the script-compilation method, the list of assembly references should get a name that tells readers what it contains. Behaviour must not change at all; the goal is only easier reading and review.

Right now the method that builds the report script class creates a List of PortableExecutableReference called `list`. It then aliases it as `plist` to add the system assemblies. It passes `list` to AddCodeReferences, and then to AssemblyGenerator.ExistsRef for each entry in Host.ReferencedAssemblies. The name hides the fact that this is the reference set for compilation. The same vague names show up across the report code, so I'm renaming them as one pass. In this method, `list` becomes `references`.

I considered dropping the `plist` alias entirely. I'm keeping it for now so the change stays a pure rename and the lines that add the system assemblies don't move. Both names still point at the same list object, so the order stays as it is: system refs first, then code-comment references, then the host's assemblies. The ExistsRef check and the null-means-present rule are untouched. Every use of the old name must be renamed, or the build breaks. A build plus the existing report compilation tests should be enough to confirm that nothing changed.